When the scanner refuses a read during a settings refresh, the decode-setting controls are still updated from the reply. So the UI can show values the device never confirmed, and the refresh can even fail on a non-numeric reply. A refused read should leave each affected control showing what it had before, the same as when the reply cannot be parsed.

In both refresh loops of this file, each command is sent with SendnReceive. The reply goes through DevCommand.InfoAnsSplit, and if the split succeeds the value is pushed into the TBoxBtn found in spanel_SettingWnd_DecSet through TBtnAddr[i]. The cmdOk out-parameter is filled but never checked. A reply that splits cleanly but reports refusal is treated as data, and its value goes through int.Parse into SetValue. The comment already notes that int.Parse throws on a non-numeric value.

The smallest fix is to also require cmdOk in the same condition. A refused reply then takes the same path as one that does not split, and the control keeps its current value. I apply this to both loops. The same refused-reply check is being made at the other InfoAnsSplit call sites, so the handling stays consistent. A test should give a refused reply for one command and an accepted one for the next. It should then confirm that the first control is unchanged and the second is updated.